A race's loading screen stays up after the level has finished loading. The player has to press escape before input comes back and the race can be driven. A street race started from the map should behave the way a player expects. Its loading screen shows the race's name, its description and a localized tip. It then goes away by itself once the level is ready, hands control back, and the race takes the throttle without any key press. The tests should cover this from the map all the way to the launch.

Right now the race test loads the level and waits until `RaceLoader.instance.isLoaded`. It then checks that `ui.input` is still inactive and calls `ui.EscapeButtonAction()`. Only after one more frame does input come back and the loader disappear. The loader only closes when escape is pressed, and the test writes that requirement down. I want the loader to close itself after loading. So the test should stop pressing escape. It should wait, within the same 120-frame bound, until `ui.input.IsActive()` is true and `RaceLoader.instance` is gone. Checking that input is inactive right after `LoadLevel()` still makes sense: the loader is still up at that point.

The map flow is currently covered only by `MapStartsAStreetRaceOfTheTier` in the menu tests. That test stops once it has checked that a loader exists. I'll move it into the race tests and make `MenuTests.OpenMenu` internal so it can be reused there. It should check that the loader is a `NormalRaceLoader`. It should check that `raceNameDisplayNew` and `descriptionDisplayNew` show the localized `NameId` and `DescriptionId` of the Rookie race of tier 1. It should check that `tipDisplay` holds a `hint_` id whose `TextMesh` text matches `StringManager.Get` for that id. The fuel and `Race.current` checks stay as they are.

The texts are probably filled in a frame after the loader appears, so I'll run two frames instead of one. After that the test waits for `level_01`, loads the level, and confirms that the loader hides itself with no key pressed. It ends with `Launch()` to show the race actually starts. The career test's workaround that adds a `SpriteRenderer` to each `bustedObject` may no longer be needed. That needs a look alongside the other changes.